Naming in the language client code breaks our C# conventions. The constructor parameters of LanguageClientMetadata are PascalCase and identical to the properties they set. A local variable in the document-change handler has a cryptic abbreviation. Both should follow standard conventions so the code reads clearly.

The LanguageClientMetadata constructor takes parameters named ContentTypes and ClientName, the same as its properties. It only works because every assignment is qualified with this. That is easy to misread and goes against the camelCase convention for parameters. I'll rename them to contentTypes and clientName and leave the this-qualified assignments as they are. Callers that pass these arguments by name would break. I still need to check for named-argument uses, and also for anything that reads constructor parameter names through reflection, such as export metadata binding. Positional callers are unaffected.

In the loop that walks args.Changes backwards and builds TextDocumentContentChangeEvent objects, the local tdcce is an opaque abbreviation of the type name. I'll call it changeEvent instead. The loop order and the logic that preserves offsets stay exactly the same. No behaviour changes, so the existing tests should pass as they are, and nothing new needs pinning down.